The per-function evaluation entry point on formula function classes is called AddSubscriber. The name says nothing about what it does, which is compute the function's result. Anyone reading or extending the formula engine has to guess the method's role. Rename it to Evaluate across every function class so the code reads for what it does.

Today each formula function class overrides an internal method named AddSubscriber that takes the token list, the cell context, the range aggregator, the eval state and the evaluation id, and returns the computed value. In this class that means evaluating both operands in order, returning the first error value as-is, and then combining. The name has nothing to do with subscriptions, and that misleads readers. Renaming keeps the signature and the body exactly as they are, so behaviour does not change. Only the identifier changes to Evaluate.

Because these are overrides, the abstract or virtual declaration on the base class has to change together with every override. That covers the financial, info, sheet-listing and sort functions, plus any other ones. Every call site that dispatches through the base method also needs updating, or the build breaks. I'm not touching the odd parameter names here, such as FriendId and ShowLogo, so the change stays a pure rename. A clean compile plus the existing formula evaluation tests are enough to confirm that results are unchanged.